Refused change-order operations are reported badly. Callers identify the operation with bare numbers (1, 1L, 6), and the restrictions dialog does not name change-order restriction codes or say which objects stand in the way. Reports should name codes such as a duplicate CO number and list the blocking objects.

Today the workflow-transaction paths call CORestrictionUtility.HandleException with 1 in one place and 1L in another, and the edit path passes 6. Nothing at the call site says what these numbers mean, and the int/long mix suggests the parameter was never a real type. I am replacing them with named ChangeOrderOperations members, WorkflowTransaction and Edit, so the compiler checks each caller. An enum fits better than constants because the callers already treat the values as a closed set of operations. The other callers still need a look for more bare numbers.

Inside the utility, if the exception carries no restrictions, it falls back to Library.ShowError. Otherwise each restriction becomes a code/reason pair in the RestrictionsDialog. A code defined in ChangeOrderRestrictionCodes shows its name, any other code keeps its number, and the reason is the arguments joined with ", ". In the edit path, restrictions are still reported before the CO number revert for a 3007 duplicate. A test should check that 3007 gives "CONumberAlreadyUsed" with "ECO-1, ECO-2", and that an unknown code such as 4711 with no arguments gives "4711" and an empty reason.